The status script indexes its bars by bare numbers: 0 for HP, 1 for hunger, 2 for water, 3 for temperature and 4 for oxygen. The stage-clear flags are sized with a literal 4 in two places that must always agree. Because nothing ties these numbers to their meaning, it is easy to drain or heal the wrong bar, or to let the field default and the reset drift apart when stages are added. I want every bar and the stage count referred to by a shared name. Gameplay behaviour must stay exactly as it is today.

Right now the per-frame update in uiStatas sets i to 1, 2, 3 and 4 in turn to pick hunger, water, temperature and air. Every heal or damage to HP writes to _sliderList[0]. The final loop starts at j = 1 so that it skips HP, and it drains HP at _decSpeed[0] for each other bar that has reached zero. UpStatus_Tmp hardcodes 3, and IsDie checks index 0. _stageClear is created with length 4 both in its field initializer and in the reset branch. A comment next to the reset exists only to remind the reader that the two lengths must match.

The problem is not a wrong result today. The meaning of each slot lives only in comments and in my head. One typo in an index silently moves a drain onto another bar, and the compiler can't catch it. Changing the stage count means finding both literal 4s. I'll index the bars with BAR_TYPE values (hp, hunger, water, tmp, air) cast to int, and size the stage array with STAGE_NUM. Index constants inside the method would only move the magic numbers around. An enum gives one named ordering that other scripts can share, and the inventory panel is getting the same treatment, sizing _itemBackup from uiInventry.ITEM_TYPE.max instead of 6. I'm leaving _decSpeed and _sliderList as arrays rather than splitting them into separate fields, so the Inspector setup and the slider wiring stay the same.

The key edge case is ordering. The enum values have to map to exactly 0 through 4 in the current order, or every bar swaps behaviour. The damage loop still runs up to _decSpeed.Length and now starts at BAR_TYPE.hunger. That only skips HP because hp is the first enum value and hunger comes right after it. I need to keep that ordering, and keep _decSpeed at five entries so the loop bound and the enum agree. STAGE_NUM should probably equal 4 so the number of clear flags stays the same. Whatever reads _stageClear elsewhere likely assumes that length, and that still needs a look.

Beyond this script, anything else that indexes _sliderList or _decSpeed with bare numbers should switch to the same names, or a future reorder will break it quietly. In the level-up panel, I'll check that ITEM_TYPE.max really matches the number of inventory entries. The backup array will follow that count instead of a fixed six.

A test should pin the current behaviour down. Hunger should drop by its own rate each frame, and HP should rise by the hunger and water rates while those bars are above zero. Temperature loss should double at night in water. Oxygen should drain only while in water. HP should lose _decSpeed of HP once for each non-HP bar at zero. IsDie should trip only on the HP bar. After the reset, _stageClear should have the same length as a fresh instance, with every flag false.